The shop screen hides the Restore Purchases button on non-Apple platforms too early: during setup, possibly before the button itself has initialised. The button should still appear only on iPhone and macOS, but hiding it must not interfere with its own setup.

Right now the setup code that wires the click handlers also calls SetActive on btnRestorePurchases's game object. It shows the button only when Application.platform is IPhonePlayer or OSXPlayer, because PurchaseManager restores nothing on other platforms. The catch is timing. Start already holds the rule that the shop is closed there "after every button's Awake has run, so their states can be set later". Switching the restore button off during that earlier setup probably stops its own Awake from running in order, leaving it half set up.

The fix is to move the platform check into Start, just before Close(), next to the comment that explains the ordering. That is simpler than adding a separate init path to the button. The onClick subscription stays where it is. A test should check that the button is inactive on a non-Apple platform, active on iPhone and macOS, and that the shop still closes on start.